The scene loader only creates game objects and their components. When a component's data points at something that is not a game object or component, such as an audio clip or a mixer, there is no object in the file for that fileID, so the reference cannot be resolved. Scene files should be able to declare the assets they reference, and the loader should create them with the right name so components can link to them.

Right now LoadScene reads only "gameObjects". For each entry it builds a GameObject and its components, and it fills byFileID so that {"fileID": n} references inside component "data" can be resolved afterwards from the pending list. Anything that is not under a game object never reaches byFileID, so a reference to a clip or a mixer has nothing to resolve to. I am adding an optional top-level "assets" array and processing it before the game objects. That way the assets are already in byFileID by the time references are wired. Each asset gets the same Register call that the other objects use, probably keyed on its "fileID". I am also updating the format comment to describe "assets".

For construction I look up the type with FindType. AudioClip is a special case: constructing it reflectively would not give a usable clip, so I go through AudioClip.Create, with "samples" required and "channels" and "frequency" defaulting to 1 and 44100. Every other type goes through Activator.CreateInstance with nonPublic set to true, because some asset types probably have no public constructor. A missing name becomes an empty string. Two gaps I am leaving open: a missing "samples" would throw, and an unknown type name depends on how FindType fails, which still needs a look. A test should check that a component field referring to an asset's fileID resolves to that asset with the right name, that an AudioClip has the requested sample count and defaults, and that a scene with no "assets" key still loads.